On the touch menu that opens for a driver, the Volver button is not fully visible. It is cut off at the bottom, or it does not get a row the same size as the other buttons. Drivers need to see and tap Volver to leave the menu. It should sit inside the window and be about as tall as the other menu buttons.

Frm_Touch_Menu builds a TableLayoutPanel called PnlBotones with 2 columns and 4 rows, each row at 25 percent. The driver's name label goes in first, and the screen buttons and Volver come after it. Going by the test's description, that is the name, then three rows of screens, then Volver, which is five rows of content. The table only declares 4 rows. So the extra controls probably spill into an extra row the panel has to add, which has no percent style of its own. That makes Volver's row an odd size or pushes it past the bottom edge.

The simplest fix is to declare the real layout. I'll set RowCount to 5 and add five RowStyles at 20 percent each, so every row gets the same share and the total is still 100. I'd rather do that than make Volver smaller or have an auto-size row take up the slack. The test should check that tVolver's height is within 5 pixels of tCierreServicios, and that its Bottom is between 1 and the panel's client height. If more buttons are added later, this row count will need updating again.